The app always talks to fixed portal, API and SignalR hosts, picked only by whether it is a debug build. A device cannot be pointed at another installation without a new build. Each device should be able to keep its own server address and use it for the portal, the API and real-time updates together. When no address is set, the app should keep today's behaviour. Shared values that other screens and services need should also be reachable from the App class.

Today UrlPort, the API address and the SignalR address each return one fixed host, chosen by IsDebug. I want one per-device setting to override all three. I'll add a private static Servidor property that reads Preferences.Get("servidor", null) on every access, not once at start-up, so a changed setting takes effect on the next call. Each getter first returns Servidor if it is not null; SignalR gets "/signalr" appended. Code that builds on UrlPort, such as the S3 endpoint in the new FileService, then follows the same server. Checking only for null means an empty string would be taken as an address, and a trailing slash would give a double slash before "/signalr". I should decide whether to normalize these. I also need to confirm that Preferences resolves with the file's current usings.

Other new code expects a few shared members on App. SenhaMestre forwards to ApiService<AcessoApi>.SenhaMestre, which becomes a const, so the value is kept in one place. MsgDispositivoOffline holds the offline error text, and limit holds the list page size of 20. The ListaPage and RestService usings are probably unused now and can go. A test should check two cases. With the preference unset, all three getters behave as before. With it set, all three come from it, and SignalR adds "/signalr".